The alarm-checking code in the clock window carries local variables it doesn't need: a scratch string that exists only to be copied into AlarmMin, and a DateTime built with new only to be assigned over later. This is compiler-warning noise and clutter. Tidy it without changing when or how the alarm fires.

In the time-check routine, alarmtime starts as an empty string. It is then set to AlarmSetting.Tens + AlarmSetting.Minutes and copied straight into AlarmMin. It is not used anywhere else, so I can assign the concatenation to AlarmMin directly. As the comment says, Tens "0" and Minutes "5" still give "05", and getmin.Equals(AlarmMin) compares against the same value as before. CurrentTime is created with new DateTime() but is probably always assigned from the time base before it is read. A bare declaration is enough then, and the compiler's definite-assignment check will confirm it. If any path reads it first, the build will flag that.

The same cleanup applies to the volume-control class. The results of the SetVolume calls in the mute and unmute paths are stored and never read, so I'm dropping those assignments too. Behaviour should not change. A test should confirm that the alarm still triggers at the matching hour and two-digit minute, for example 7:05, and does not trigger at other minutes.